Toggling Windows high contrast while the photo search box is showing can crash the app or leave the search icon in the wrong style. The color-change notification arrives on a background thread and touches UI directly. The icon should update reliably and without errors when high contrast turns on or off.

UISettings_ColorValuesChanged currently runs its whole body inline in the event callback. That callback probably comes in on a non-UI thread, since UISettings is a WinRT object rather than a XAML element. The handler reads _accessibilitySettings.HighContrast, writes IsHighContrast, and calls TryUpdateSearchIconAnimationBasedOnTheme, which probably rebuilds the animated icon on _searchBox. Touching XAML elements off the UI thread throws or behaves unpredictably, so all of that work needs to move onto the UI thread.

I plan to marshal the entire body through _searchBox.DispatcherQueue.TryEnqueue instead of dispatching only the icon update. Doing the comparison and the assignment of IsHighContrast on the UI thread too means they never race with other UI-thread reads or writes of that flag. The early return for accent-only changes stays the same, and it now exits the queued callback. TryEnqueue can fail during shutdown, and dropping the update in that case is fine. A test should raise the color-changed event from a background thread and check that the icon updates on the UI thread only when HighContrast actually flips.